When a tolerance value with no decimal separator is typed, the input sometimes loses its last digit. With 2 decimal places, typing "555" is cut to "55". Whole numbers of any length should stay as typed. Only input with too many decimal digits should be trimmed.

The check that trims one excess decimal digit takes the length of stringValueCopy and subtracts the position of the current culture's NumberDecimalSeparator, found with IndexOf. It then compares the result with decimalPlace + 2, and on a match it drops the last character of stringValue. When there is no separator, IndexOf returns -1, so the subtraction gives Length + 1. Any separator-free string whose length equals decimalPlace + 1 therefore matches. With 2 dp, "555" gives 3 + 1 = 4, and a digit of a whole number is removed by mistake.

I require the separator index to be zero or greater before the length comparison runs, and I keep the existing arithmetic and the comment's example unchanged. Storing the index in a local would avoid calling IndexOf twice, but a short-circuit guard on the same expression is the smallest change. Tests should confirm that "555" with 2 dp stays intact, that "0.555" is still trimmed to "0.55", and that "0.55" is left alone.